The PMS main window menu only offers logging out. It has no way to switch the interface between English and Russian, and no way to open the licence screen, the user guide or an About box. Users need these menu items to work. Switching language should redraw the main window in the chosen language at once, without a restart.

The main window code-behind has a single menu handler today, MenuLogOut_Click, which calls Shared.Module.LogOut. I'm adding click handlers for English, Russian, Licence, User Guide and About, probably matching menu items declared in the window's XAML. That markup needs a look: the items must exist and point at these handler names, or the build fails or the items do nothing. For language I use LanguageHelper.SetEnglish and SetRussian. The window is rebuilt with AppMain.CurrentApp.ChangeMainWindow, passing AppMain.SettingsForApplication.LanguageAndStyle, and only when the helper returns true. I'm assuming true means the language actually changed. Gating on it keeps a click on the current language from tearing down and recreating the window for nothing.

The other three handlers delegate to existing helpers. ShowLexciseFormInMainWindow opens the licence form; its odd name is unclear, but I call it as it stands. UserGuideHelper.OpenUserGuideFile opens the guide. ViewCreator.AboutForm_Show receives AppManager.CommonInfo.ProgramName. These need the BaseApplicationClasses.Helpers and BaseLib usings. A test should pin down that selecting the already-active language leaves the window alone, and that switching rebuilds it in the other language.